Several clan screens misbehave. When a player leaves a clan, anything reacting to the leave sees them as still a Member rather than having no clan. Saving border changes from clan settings loses the clan image id. A donation request whose requested card is missing throws instead of showing without a donate button. The card-request list is empty on first open and has no row for a card won later. Leaving, editing settings and viewing requests should all work cleanly, and tests in ClanTests should pin each of these down.

Leaving goes through ClanProfileController. It clears the cached clan with ValueUtility.Instance.ClanUpate(null), then sets GetPlayer.Post to PostInClan.Member, and only then sends "Leave". A comment there even admits the post is Member and not NoClan. So any listener on "Leave" reads the wrong value. The existing leave test only checks me.Post after the saved ClanId turns null, and that is too late to catch this. I'll set the post to NoClan before the message goes out. The test adds a "Leave" listener that records me.Post at the moment the message fires, and asserts NoClan on that value as well as on the final one.

In ClanSettingController, CloneImage copies Border, Color and Image from model.ClanImage but never copies ImageId. A settings save therefore sends the default id. I'll copy ImageId too, using 0 when ClanImage is null to match how the other fields handle a missing image. The settings test will read ClanImage.ImageId from the server clan after creation and check that it is unchanged once the border update lands. Title and description are already checked there.

DonateMessageController already has a "MiniPeka" fallback for a null CardRequested when picking the image. The CardsFound lookup just below still dereferences model.CardRequested.CardName, so a request without a card throws. I'll guard that inside the predicate so the lookup finds nothing, and Donate stays hidden. Its private OnDestroy also hides the Controller base's cleanup. I'll make it an override and call base.OnDestroy() first. The test injects a Donation message with no CardRequested straight into Server.Messages. It then opens the clan tab and expects exactly one DonateMessageController with SenderName "Player"+other and Donate inactive. Since the failure shows up as an exception, asserting EngineLoop.Exceptions is empty matters here.

CardRequestListController only fills rows in OnEnable once StartEnded is set in Start. The first enable runs before Start, so the list stays empty until the panel is toggled. Also, the fill loop indexes CardRequestItem by card position, so a card gained after Start has no row to use. I'll call OnEnable at the end of Start. When the index reaches the row count, I'll clone the first row under the same parent. Cloning seems better than pre-building rows, because the number of requestable cards isn't fixed.

The test builds a PlayMakerFSM panel with the list under it, one row, and a PersianTextScript on ReqStats, then runs one frame. It asserts the loading-complete event was sent and that the CardReqCount FSM int equals the count of Common and Rare cards in CardsFound. It then adds inferno_tower on the server, reloads ValueUtility, toggles the list, and expects one more row, one of which holds inferno_tower. That depends on inferno_tower being a Common or Rare card in the game data, which I still need to confirm.

A few related fixes go in alongside. ClanInfoController asks GetClanInfo for id 1 instead of the player's own id. ClanService crashes when a "null" body deserializes to a null list, so both Count checks need a null guard. The offline path there calls back with 250 and then still sends the request, so the request should only go out when online. ClanController registers a second "Donat" listener and never removes it, so OnDestroy should remove it as well.